A cleanup pass is needed across the Unity gameplay scripts to remove redundant expressions. The aim is more readable code with unchanged behaviour. Examples are chained `.transform` calls on what is already a Transform, and multiplying `Time.deltaTime` by 1. The noise makes the scripts harder to read and maintain.

In `Jugador`'s setup, `camara_animator` is found with `transform.GetChild(0).transform.GetChild(0)`. `GetChild` already returns a Transform, so the middle `.transform` does nothing. In the coroutine that lerps the player toward `posicion_final`, the timer advances by `1 * Time.deltaTime`, and the multiplication by 1 is noise. I am dropping both. The hierarchy lookup and the loop bound `suavidad / 2.5f` stay exactly as they are, so the child index and the loop timing do not change. I am not touching the lerp factor itself, because that would be a behaviour change, not a cleanup.

The same pattern shows up elsewhere. `Objeto` has `gameObject.transform` and a lerp factor of `1f * Time.deltaTime`, and `Morza` calls `transform.GetComponent` on a component. I am simplifying those to match. Any test should only confirm that the camera animator is still found, and that the movement and floating behave as before.